The settings page has three gaps. It has no code-behind class that creates its view model, binds it to the page, and passes the model's "setting" notification on to the host. The Kuaishou token button only works out and stores the did domain; nothing opens to fetch the did cookies. Saving settings stores the data path but forgets the chosen ffmpeg path. As a result, users cannot refresh their Kuaishou token or keep a custom ffmpeg location.

Today `SettingUserControlModel` handles the settings logic. It raises `CommandFormSettingUserControl` directly, with no null check, when settings are saved. Nothing builds the `SettingUserControl` page itself. I am adding the partial class: it declares its own `CommandFormSettingUserControl` event, builds the model, subscribes to the model's event, re-raises it with the control as sender, and only then calls `InitializeComponent` and sets `DataContext`. The model comes first because its commands are static, so they must exist before the XAML loads. Subscribing in the constructor also guarantees the model's unguarded invoke always has a handler. The control still uses `?.Invoke`, because the host may not subscribe.

In the Kuaishou handler, `did_domain` is resolved and written to `ks_did_domain`, but then nothing happens. `KuaiShouGetDidWindow_Closed` already exists, so I only need to open the new browser window with `did_domain`, attach that handler to `Closed`, and `Show` it. The window writes `ks.json` under the data folder and closes itself. The save routine writes `data` and then moves old data; I will also write `ffmpeg` from `ffmpeg_path` alongside it. Tests should check three things: saving persists the ffmpeg value, the control forwards the "setting" event with itself as sender, and pressing the button opens a window that leads to the Closed handler.